The AT command helper in the main service is being reworked, and its reply parameter now has to be passed by reference instead of as an output. This form still calls it the old way in the upgrade flow, where it sends "begin" at the upgrade baud rate, and in the factory reset, where it sends AT+CLEAR. So the project no longer builds. These calls need to work with the new helper, and the upgrade and reset behaviour must stay the same.

In three places the form switches the serial port to UtilParam.UpgBaudrate, calls MainService.writeAT("begin", out dts_resp, "begin", 600) and then restores ConBaud. In the first place the returned fbs decides the next step. The other two move straight to STEP_CFG_B_UPDATE. The factory reset sends "AT+CLEAR\r\n" with an empty expected reply and a 0 timeout. The helper's reply parameter is now ref, as the new settings code already shows with writeAT(atOrder.order_str, ref back_str, "", 0). Every old call site therefore fails to compile.

The fix is to change each out argument here to ref. I'm not wrapping the helper or adding an overload with the old signature. One calling convention is simpler, and the new settings code already uses ref. A ref argument must be assigned before the call. Two of the sites declare dts_resp = "" right above the call. For the other "begin" site and the AT+CLEAR site, the declaration sits further up, so I still need to check that both start from "" and are not left unassigned. Other forms and services probably call writeAT with out as well, and they will need the same change.

Nothing else should change: the same command strings, expected replies, timeouts and baud rate switching, and the same branching on fbs. The project building is the first check. After that, a test should confirm that the upgrade entry still restores ConBaud after "begin", whether or not the device answers. It should also confirm that a failed "begin" in the first path still follows the failure branch.